Prefabs are loaded through ResourceManager under several different method names: CachingOrLoad in the lobby UI, GetResource in the in-game UI, LoadFromBundle, LoadResource, LoadResourceSync and LoadImmediately elsewhere. Each name suggests a different behaviour (caching, bundle loading, synchronous loading), even though the call sites pass much the same arguments. New code has no clear entry point, and readers cannot tell whether the difference matters. I want every UI prefab load to go through one consistently named call, so the loading path is obvious and cannot drift apart between screens.

In this lobby controller, the inventory, chatting, partner and friend-list panels all fetch their prefab with ResourceManager's CachingOrLoad. They pass a path constant, typeof(GameObject), a boolean and null. The chatting, partner and friend-list panels pass false and hand the result straight to Instantiate. The inventory passes true. A comment at the chatting call notes that this load is synchronous, unlike the inventory, and that a null prefab would make instantiation fail.

The problem is naming. Other controllers reach what looks like the same operation through GetResource, LoadFromBundle, LoadResource, LoadResourceSync and LoadImmediately. The name at each call site implies behaviour that the arguments do not obviously back up. I am moving every caller to a single Load entry point on ResourceManager. I am not choosing one of the existing names, because CachingOrLoad and LoadFromBundle each promise a specific strategy that would then be misleading at most call sites. Load says nothing more than what callers rely on. This file only swaps the method name. The path constants, the boolean flag, the trailing null and the parenting and positioning code all stay as they are.

The flag is the main thing to watch. The inventory still passes true and the other panels still pass false. Load has to keep treating that flag the way CachingOrLoad did, otherwise the synchronous panels could get null back and Instantiate would fail, as the existing comment warns. In the smelt UI, the calls pass three arguments, with CONSTANTS.INCLUDE_EXTENSION as the third. So Load probably needs an overload for that shape, or defaults for the last parameters. That is worth checking when I define it. ResourceManager itself has to gain Load. Whether the old method names are removed or kept as thin wrappers still needs a look across the remaining callers in the project.

For tests, I want to confirm that Load with the synchronous flag returns a non-null GameObject for each lobby prefab constant, so the panels instantiate. The asynchronous inventory path should still open correctly. A quick search that finds no remaining references to the old names would confirm the migration is complete.